The web sync forms use cryptic local names such as `o1`, `o2`, `isl`, `ws`, `image1` and `testSDTO`. One of them, `shippingTax`, is even wrong: it holds a shipping address. These names make the Octopus, Shopify and Api2Cart form code hard to read and review. Each local should be named for what it holds, and the forms should behave exactly as they do now.

In the Octopus product export, when a product has Size1, Size2 and Color, the code builds three options. The first two are held in locals named `o1` and `o2`. Each is created with a Position and a Name, which falls back to "Size1" or "Size2" when the description is blank. Its Values are then set to the group's distinct sizes, ordered by that size, and the option is added to `tfsProduct.Options`. The color option is added inline at Position 3. The names `o1` and `o2` say nothing about which size each option carries, so I will rename them `size1Option` and `size2Option`. I considered folding the Values into the object initializers as well. I am keeping the current shape instead so that this stays a pure rename with nothing else to check.

The other forms get the same treatment, limited to local names: `selectedInvGroupId`, `shippingAddress`, `mainImage`, `customerService`, `taxRateSearch` and `productVariantGroups`. Every use of each name has to change together, or the code will not compile. Behaviour should not change at all. A test should pin down option positions 1, 2 and 3, the "Size1"/"Size2" name fallbacks, and distinct ordered values, so that nothing drifts during the rename.